The test Job4_AnInvitationReachesTheHomeOfADeviceStartedAgainAfterAPvPBattle is fragile. When it opens the friend battle list, it always taps the first row to invite the other device. That only works if the other device's player is the only friend, or the first one. If this player already had friends before the test added a new one, the first row belongs to someone else. The invitation then goes to the wrong player, and the test fails when the other device never shows the invitation.

The test should invite the friend it just made, wherever that friend sits in the list.

Right now the test walks the names VSPlayerButton, practice_btn, friend_btn and btn. For each one it waits up to 30 seconds until Game.Names() contains it, then taps it. The last one, "btn", is the first row of the friend battle list. That row only matches the friend added in this test if no other friends come before it. The list comes from the server's /pvpbattle/friend reply. The test already listens to server replies through the answered handler attached to GameServer.Server.Replied, where it collects user ids from /member/getuserdata.

My plan is to add a listed collection to that same handler. When /pvpbattle/friend is answered, it stores the user_id of each entry under "opponent", in order. I'll replace the fixed "btn" with null, which means "the row of the friend". Inside the wait, under the users lock, I find friend's index in listed. Index 0 maps to "btn", and any later index maps to "btn " plus the index plus one. That naming for repeated rows is my guess, and I should check it against how the list view names its cloned rows. If the friend isn't listed yet, the wait keeps polling. Waiting this way covers the reply arriving after the list appears, and it also covers the list being reloaded. Reading the row only from the UI wouldn't link a row to a user id, so the server reply is the more reliable source.

The failure message should say "row of the friend" instead of a null name. The summary comment should also note that the friend's row comes after the friends this player already had. The test should then show that the invitation reaches the other device no matter how many friends this player had before.